The "Again" button next to the city box does nothing when the name is unchanged. Pressing it should fetch that city's weather again at once, including one that was not found before. A user who sees stale or failed results then has a way to retry without retyping or changing the name.

At present the button and the enter key share one branch. It drops keyboard focus and calls City.Set(typing) only when the trimmed text differs from City.Typed. With an unchanged name, "Again" just drops focus and clears typing. City.Set itself returns early on the same name, so even a direct call would not trigger anything. Since only Set resets nextFetch, a city that Open-Meteo did not know stays unasked until the name changes.

I am keeping the button's result in a local so the button is still laid out on every event. That ordering matters for layout/draw matching. When there is no new text, I call City.Set(City.Typed). In Set, the same name then sets nextFetch to 0 instead of doing nothing. That keeps found and the looked-up place, so it only forces an early fetch. Enter alone should not refetch; only the button should. The comment about unknown places needs updating too. A test should check three things: "Again" on an unchanged name zeroes nextFetch, enter does not, and a changed name still resets the lookup.